Setting one of the collection properties (MetaDataFields, ProvideResources, RequireResources or ResourceDefinitions) on this binary manifest class by name copies the items in, but the call does not report success. It falls through as if the name were unknown. Callers that rely on the boolean result are misled. Each handled collection property should report success, as VariationPoint and SoftwareClusterId already do.

The by-name setter compares propertyName against each known name. The scalar branches, VariationPoint and SoftwareClusterId, return true once they assign. Each collection branch walks the supplied enumerable and calls Add on the matching collection, then leaves its if block without returning. Control keeps going through the remaining name checks and probably reaches the method's final fallback, so a set that was handled comes back looking unhandled. The comment just before the ProvideResources branch describes this fall-through, which confirms the behaviour is known but not why it is wanted. Anything checking the result, such as a generic deserializer or copy routine, would likely treat these properties as failures or try another path.

The fix is to return true at the end of each collection branch, right after the enumeration loop, which matches the scalar branches. Once the branches stop falling through, that comment no longer describes the code and has to be reworded or removed. The same generated pattern probably exists in sibling classes and still needs a look. A test should set each of the four collection properties by name and check that the call returns true and that each item is added exactly once. It should also check that an unknown name still goes to the existing fallback.